In FreeGiftTab, RandomGem and RandomGold store the rolled value in a local variable only to return it on the next line. This matches a wider cleanup of redundant temporaries across the project. Each method should return its roll directly, with identical behaviour and range.

Right now RandomGem reads minGem and maxGem from FreeGiftSheet.Get(id_row), calls UnityEngine.Random.Range(min, max+1), and puts the result in valueGem just to return it. RandomGold does the same with minGold, maxGold and valueGold. These temporaries carry no extra meaning, because the method names already say what the value is. I'm cleaning up the same single-use locals in other classes as well. I could also drop the min and max locals, but that would call FreeGiftSheet.Get twice inline and make the lines harder to read, so I keep them.

The one thing that must not change is the bounds. The int overload of Random.Range excludes its upper bound, so max+1 has to stay for maxGem and maxGold to be rollable, and the existing comment still applies. Nothing else about the return value changes. A test could seed Random, or sample many rolls for a fixed row, and check that every result falls within min to max inclusive and that both ends can appear.